The CSV export handlers for vehicle reports (the vehicle list, the equipment list, the daily vehicle activity protocol, vehicle events and the chart history) use local names that mislead readers. `l_strSourceTargetMap` actually holds the selected site code. `xyz` holds the save dialog's filter index. `strVarTest` and `strVarTest1` hold the text of the field being written, but their names suggest debugging scratch. Anyone maintaining these exports has to decode each name before they can follow the logic. The locals should carry names that say what they contain, and every exported file must stay exactly the same.

Each export handler follows the same pattern. It asks `DBGlobals.GetSelectedSiteCode(m_cboSite, m_SiteDS)` for a value and stores it in `l_strSourceTargetMap`. It then passes that value as the first argument to `GetVehicleListCSV`, `GetCEquipmentListCSV` or `GetDailyVehicleActivityProtocol`. After `ShowDialog` returns OK, it copies `l_obSave.FilterIndex` into `xyz` and sets `strField` to "," when that value is 2. It then walks the dataset rows and columns, building each cell in `strVarTest` (or `strVarTest1` for the merged date/time columns) before writing it followed by `strField`.

None of these names describe their contents. "SourceTargetMap" says nothing about a site code. "xyz" is opaque, even though a nearby comment explains what filter index 2 means. "VarTest" reads like leftover debugging rather than the field text that goes into the file. I want to rename them to `l_strSiteCode`, `iFilterIndex`, `strFieldText` and `strFieldText1`. These follow the prefixes the file already uses (`l_str`, `i`, `str`) and match what each local holds. The numbered suffix stays on the second text variable because, in the event export, `strFieldText` is declared outside the column loop and the merged value is copied into it from the inner one. The two must stay distinct there.

The duplicated per-column loops suggest pulling the writing out into a shared helper. I am not doing that here. Each loop has its own rules: which columns merge with the next, which are converted from seconds or minutes, and which skip the value or the separator when the value is DBNull. Folding them together would be a behaviour-sensitive rewrite. A rename on its own is easy to review and cannot change the output.

The main edge case is C# scoping. A local declared in a nested block cannot reuse a name already declared in an enclosing block of the same method. In the protocol export, the old names were declared separately in sibling branches: `strVarTest1` in the `j == 0` and merged-column branches, and `strVarTest` in the `j == 5`, 21, 25, 26–29 and final else branches. In the event and chart exports, `strFieldText` lives at method level above the loops. So I need to check that no other local or field named `strFieldText`, `strFieldText1`, `iFilterIndex` or `l_strSiteCode` already exists in those methods or on the form. A field with the same name would be silently hidden by the local and would compile without complaint. The compiler catches local collisions, but hiding a field needs a manual look.

Every occurrence in each method has to move together: the declaration, the assignments, the concatenations in the merged columns, the `FormatTimeString` call and each `sw.Write`. A missed one either breaks the build or, where an outer variable of the old name remains, silently writes the wrong value. The renamed locals are all method-scoped and are never passed by name, so nothing outside these handlers changes. The comments next to the code describe behaviour rather than the old names, so they can stay as they are.

To pin down that nothing changed, a test should run each export against a fixed dataset before and after and compare the files byte for byte. It should cover both filter indices, so that the comma override for index 2 still applies to the rest of the click. It should also include DBNull values, zero and nonzero durations, and the merged date/time columns under both separators, since those are the branches where a misplaced rename would show.